The progress bar update code for slots and quests clutters its arithmetic with redundant casts of literals, such as `(double)1` and `(double)0`. These casts make the formulas harder to read. I want the same computations expressed plainly, with identical behavior for the progress value and the time text.

In both the slot branch and the quest branch, `progressValue` is computed as one minus the remaining milliseconds divided by the span between `End.value` and `Begin.value`. The literal 1 is cast to double even though `time` is already a double and the divisor is built from doubles. The check that picks between `Utils.FormatTimeSpan(diff, true)` and "0s" compares `time` against `(double)0`. The literal casts add noise and no meaning, because C# promotes the int literal to double in these mixed expressions.

I drop only the literal casts. The casts on `End.value` and `Begin.value` stay, because they force floating-point division and subtraction; removing them could change the result if those fields are integral. The `(float)` cast when assigning to the slider also stays. Behavior should be unchanged, including values below 0 or above 1, which the slider clamps. A test should confirm that a 60000 ms span with 15000 ms left still yields 0.75, and that a negative remaining time still shows "0s".